The flags word in the WinDivert address buffer is located with a bare byte offset of 8 in several places: the writer, layer lookup, outbound check and checksum-flag clearing. Other fields such as the interface index already use named offsets. This inconsistency means the layout is not defined in one place, and a future layout correction could easily miss one spot. All flag accesses should use the same named offset, with behaviour byte-for-byte unchanged.

Today the method that builds the address writes the flags word as the layer OR'd with 0x0002_0000, at bytes 8 to 11. LayerOf reads the same four bytes and masks the low 8 bits. IsOutbound shifts by BitOutbound. ClearChecksumFlags reads the word, clears the BitIpChecksum, BitTcpChecksum and BitUdpChecksum bits, and writes the word back. All of these hardcode 8 for the location. The interface index is written through OffsetInterfaceIndex, so the literal is the odd one out. I want every flags access to go through OffsetFlags. I believe that constant already exists alongside the other offsets, but I need to confirm it is declared and equals 8. If it held any other value, this would quietly move the flags word and break the layer and direction bits.

I prefer swapping the literal for the constant over adding a separate read/write helper for the flags word. It is the smallest change that puts the layout in one place, and the four call sites stay easy to read. The ClearChecksumFlags comment says the span must hold at least 12 bytes. That is still correct only because the offset is 8 and the word is 4 bytes wide, so I will keep it consistent with the constant. A test should cover the following:
- Build an address, then check that LayerOf returns the layer passed in.
- Check that IsOutbound reflects its bit.
- Check that ClearChecksumFlags clears only the three checksum bits and leaves the layer intact.
- Check that the little-endian flags land at bytes 8 to 11.